In the data entry control, pressing Escape clears the data item reference, but the index and field menus stay available. Choosing one of them then runs against a missing reference. IndexMenu_Click only checks that _dataWorks is set, and FieldMenu_Click asserts that the item is a struct. Once the reference is cleared, these menus should do nothing, with no assertion or failure. A test should confirm this.

Right now the index menu handler IndexMenu_Click returns early only when _dataWorks is null. Otherwise it sets _indexType and goes on to edit the index of the current reference. FieldMenu_Click goes straight to App.DebugAssert(ItemRef.IsStruct) and opens a SelectFieldForm. Escape clears DataItemRef, but the menus are not taken away. A click that follows therefore works on a reference that no longer exists, and probably either trips the assert or fails outright. The simplest fix is a guard at the top of each handler that returns when DataItemRef is null. Hiding or disabling the menus on Escape would also work, but it means keeping menu state in step at every place the reference can be cleared. The guard covers them all.

The existing test already clears the reference in two places. The first is in the browse case with the Levels array, before the lookup opens. The second is the Escape on the T1 timer entry. I'll invoke ArrayIndexMenu_Click after the first and FieldMenu_Click after the second. The test should then check that no message or assertion appears, which the closing Assert.Empty(messages) already covers. I'll also update the comment to say the menus do nothing.